The image-sizing code in the document conversion class writes the EMUs-per-inch factor out as the bare literal 914400 in several places: the heading-scale calculation, the width for a given profile, and the SVG width and height cap. Readers have to recognise the number each time, and a typo in one copy would quietly skew image sizes. I want that factor named once and used everywhere, and the small redundancies tidied up, including the image-element builder that stores its result in a local only to return it. Image sizes in the output must not change.

Today the conversion code turns inches into EMUs by multiplying or dividing by 914400 inline. It does this for the target width in the profile-based sizing, for the SVG path's width and its maximum height, and it divides by 914400.0 when it works out currentScale from targetCx against the native width in inches. I will give the factor one name in the class, EmusPerInch, and use it at each of those sites. The aim is purely readability and a single source of truth. Nothing about the sizing rules should move: the 0.1 inch floor, the MaxWidthInches cap, the 4:3 fallback height and the height clamp all stay as they are.

The one trap is numeric type. The old division used the double literal 914400.0. If the named constant is integral, which is probably the natural choice for an EMU count, then targetCx divided by it would become integer division and truncate the scale. So I cast targetCx to double first. The multiplication sites are already safe, because their left operands are double expressions before the product is cast to long. While I am in here, CreateImageElement can simply return the new Drawing instead of assigning it to element first. The same sweep tidies siblings elsewhere: out discards for ignored counts, a named figure numbering id, dropping an unneeded System.IO alias, and removing redundant float casts.

Since the intent is no behavioural change, a test should pin the EMU extents produced for a few known inputs. It should cover a normal-profile width that hits the MaxWidthInches cap, one under it, and a tall SVG that is clamped by the height limit with its width reduced to keep the aspect ratio. It should also check the heading-scale path, so that a fractional currentScale survives and is not floored to an integer.